On iOS, confirming a screenshot shows "Screenshot Saved!", but no image is written anywhere. Android saves the PNG where the user chose. The iOS screenshot should also end up as a real PNG file in the app's data folder, at the screen's size. The message should match what happened, and the test should check for the file on both platforms.

The iOS helper, ScreenshotIOS, takes the non-transparent path. It sets screenshot_filename to "hello" and screenshot_source_find_path to Application.persistentDataPath plus a slash, then jumps to stage 40. The coroutine waits for end of frame, reads the screen into blacktex as an RGB24 texture, applies it, and clears GameLoop.taking_a_screenshot. Nothing ever encodes or writes that texture, so the notification claims a save that never happened. Those two fields already name the intended target, so the simplest fix is to encode blacktex to PNG right after Apply and write it to screenshot_source_find_path + screenshot_filename + ".png". I'm not adding a new path scheme. The code also builds a new Texture2D on every shot and probably leaks the previous one, so I'll Destroy the old blacktex before allocating. The comment at the stage-40 jump should say that the coroutine writes the PNG too.

In the test, the files parameter that encoded iOS's zero output goes away. Both platforms now require exactly one PNG, via Assert.Single, and it must be 1280×720. The test also keeps checking for the Saved notification and for no script exceptions. The doc comment changes to say iOS saves into the data folder.